Checking a sample event for a conflict crashes when the event is not cached locally: once the server copy has sample points, the comparison loop throws. It should report no conflict, since there is no local copy to conflict with, instead of failing.

Right now ShouldShowConflictForSampleEvent reads cachedSampleEvent from _sampleEventEntityManager and then fetches serverSampleEvent through SampleEventService. It returns false only when the server event is null. It then loops over serverSampleEvent.SamplePoints and compares them against the cached event. If GetSampleEventById returns null, because the event was never stored locally, that loop throws as soon as the server event has any sample points. An empty SamplePoints list skips the loop and hides the problem.

The simplest correct fix is to extend the existing early return so that a null cachedSampleEvent also means "no conflict". That matches how a missing server event is already handled. I'd rather do this than put null guards inside the loop, because with no local copy there is nothing to compare at all. I'll also update the comment that currently describes the throw. A test should cover a null cached event together with a server event that has sample points, and expect false without an exception.